The summary comment on ShareCombine, like several other class comments, still carries notes on how it was written: the callers it was worked out from, that no file declared it, and that the combine rules are missing. These describe authorship rather than the class and will mislead readers. The comments should describe only what each type does.

ShareCombine's summary describes its role well. It holds the troops chosen as power-up material, the flags the troops screens read after an evolution, and the server calls for power-up, evolution and weapon (un)equip, which go through TelretiaOnlineProc's Troops_* calls. It then lists the GUI and holder classes it was "written from", says no file declared it, and notes that the gold, experience, warning and evolution-check rules are absent because "no file gives them." That text is about how the file came to be, not about the type. It also reads as a pointer to elsewhere and will go stale as callers change.

I am ending the summary after the Troops_* sentence and leaving the functional description unchanged. I am not rewording it to fold in the caller list. Callers are easy to find from the code, and keeping a list here would only drift. The same kind of trailer gets trimmed from the other annotated types, such as the friend, tutorial, TelretiaOnlineProc state and item classes, so they read consistently. The ShareCombine edit is documentation only, so its behaviour is unchanged and there is nothing to test beyond the project still compiling.